A guest who has never registered can play their own solar system. When they try to share it, they are sent off to log in or register first. When they come back to the share, the screenshot still goes out without a link, because the share request was made before the system had one. Sharing after logging in should include the system's link.

Right now, once the share screen confirms, it calls platform.ShareImage with shareRequest.Link. For a registered player that link is filled in when the request is built. A guest's own system is kept on the device, and its basic data is created with only an id and owner, so it has no link yet. The guest is sent to the account flow, and the share resumes after login. By then the profile's BasicSolarSystem has a link, probably assigned during login, but the request object still holds the old null.

The simplest fix is to fall back at send time to InterstellarProfileManager.CurrentSaveGame.Profile.BasicSolarSystem.Link whenever the request's link is null. I prefer this to rebuilding or mutating the share request from the login path. An explicit link already on the request should still win. I still need to confirm that BasicSolarSystem is never null at this point. A test should cover a guest who shares, registers, and then gets a share sent with the account system's link.